In the medicine timing view model, the variable holding the parsed time of a custom timing is called `dob`, as if it held a date of birth. It sits in both the system and the user timing branches. The misleading name makes the 12-hour formatting code harder to read and maintain. It should have a name that says what it holds.

Both branches parse a stored 24-hour TimeSpan string into a local. In the system branch the string is CustomTimings[0].RxMasterTime, and in the user branch it is UCustomTimings[0].userRxTime. Each branch then reads Hours and Minutes from that local to build the 12-hour string with an AM/PM suffix. The local is named `dob`, which suggests a date of birth and has nothing to do with a dose time. It was probably copied from some other parsing code. Anyone reading the conversion has to stop and work out that it is just the timing. I'll rename it to `time` in both branches, because the comment above the system block already talks about "the stored time".

This is only a rename. The parsing, the hour and minute extraction, and the AM/PM logic stay exactly as they are. Each branch declares its own local, so the two renames don't clash. I should check that `time` doesn't shadow a field or property named Time in this class, and do a quick build. No behaviour changes, so no new test is needed, though the existing formatting cases like "18:05:00" to "06:05 PM" should still pass.